The error StockReceiptNotProcessed reports "Stok fişi entegre edilmiş." ("stock receipt has been integrated"), the same text as StockReceiptAlreadyProcessed. Users told a receipt is not yet processed are shown the opposite. Its message should say the receipt has not been integrated.

In ErrorTypeEnum, StockReceiptAlreadyProcessed (code 20071) and StockReceiptNotProcessed (code 20072) both carry the message "Stok fişi entegre edilmiş." and status 400. The summary comment even says only the codes tell them apart, as if that were intended. It is plainly a copy-paste slip. Anyone reading the message instead of the code gets the wrong meaning whenever a receipt still has to be integrated first.

The fix is to change the 20072 message to the negative form, "Stok fişi entegre edilmemiş.", and leave the code and status as they are so existing clients keep working. I also rewrite the comment so it no longer describes the shared message as intended. A test should pin down that the two descriptions differ and that 20072 resolves to the negative text. Client code or tests that match on the old string for 20072 probably need a look.